The task filter popup's constructor has a misspelled parameter, `distintResponsibleIDs`, that should be `distinctResponsibleIDs`. The typo shows in IntelliSense and in any named-argument call sites, and it makes the code harder to search and read. Spell it correctly with no change in behaviour.

`TaskFilterMainPage` takes the set of distinct responsible IDs and passes it straight to the `TaskFilterMainViewModel` constructor in its base call. The parameter is spelled `distintResponsibleIDs`, a plain typo. Renaming it here is purely cosmetic: the type stays `IEnumerable<int>`, the parameter's position stays the same, and the value goes through unchanged. Positional callers compile and behave as before.

The one thing that could break is a caller that uses the old name as a named argument, so I need to search for `distintResponsibleIDs:` across the project. The view model's own constructor parameter, and any field or property derived from it, probably carries the same misspelling. Fixing it there as well would keep the names consistent, but I'll leave those as they are rather than widen the rename. No new test is needed, since nothing changes at runtime. A clean build is the check that no named-argument call site was missed.